When a gargoyle hardens into a form that is weak against its current target's class, it keeps charging that target anyway. It should back off for as long as that weak hardening lasts and then return to fighting. Otherwise the hardening works against it.

Today this update sends the gargoyle to Patrol when there is no target or the target is cloaked. Otherwise it only chases playerSpot, and only if it is already in AIBehavior.Attack. Nothing looks at whether the hardening from aiGargoyleEvolve is the wrong type for the target, so a magic-hardened gargoyle walks straight into a physical fighter. I'll ask aiGargoyleEvolve.CheckEvolveFlee() each tick. While the gargoyle is in Flee it stays there until that check turns false, then switches back to Attack. If it isn't fleeing but the check is true, it calls aiMotion.SetMotionFlee(). In every other case it chases the target. Keeping this in the attack script, and not in the evolve component, keeps the behaviour choice in one place.

Death needs care. AIHealth now ends the hardening when the gargoyle dies. After that CheckEvolveFlee should read false, so the gargoyle isn't stuck in Flee. Tests should check that a slot-2 gargoyle with a physical target enters Flee and moves away. It should return to Attack once the hardening ends, and it should end up in Attack when it dies while hardened.